When a map table has no valid network view, saving marker edits fails silently. The save still looks successful: the edits are treated as done and the write effect plays. Saving should instead tell the user it can't save to this table and keep the pending edits for another try.

Right now SharedMapData.Save returns void. If the table's ZNetView is null or not valid, it just returns without sending the MapData RPC, and its own comment says MarkerSession's Save still reports success. MarkerSession carries on after the call: it plays the write effect and presumably clears the pending changes, so the user's edits vanish without being written. I'll have SharedMapData.Save return a bool and check it in MarkerSession.Save. On false, the status becomes "Can't save to this table." and the method returns early, before the write effect and before the change count is touched. Putting the check right after the Save call keeps the existing permission refusal, which already keeps edits, apart from this new failure.

I'll extend the existing test for a refused save, since both cases share the same outcome. After the permission refusal, I make the player the table's creator, destroy the table's ZNetView and save again. The test should assert the new status text and that ChangeCount is still 1, so the edits survive both kinds of failure. I should also check any other callers of SharedMapData.Save, which probably ignore the return value harmlessly.